The enemy AI decisions have no test coverage. The enemy test suite only checks state machine transitions, so a broken distance comparison, a timer that fires twice, a sight check that ignores obstacles, or a provocation flag that never clears would go unnoticed. I want tests that exercise each kind of decision directly against a live enemy. That covers distance thresholds, timed delays, line of sight and surroundings, random chance, provocation and the always-true decision. Regressions in AI behaviour should then show up as failing tests rather than as odd enemies in play.

The suite builds a world with a target position, spawns an enemy through the scene helpers, and drives time with `EngineHost.RunSeconds`. So far it only asserts on `_currentState`. The decisions are what feed those transitions, and each is a small asset with a `Decide(StateMachine)` method. I can create them with `Asset<T>()`, set their fields in the configure callback, and call `Decide` on the enemy's `_StateMachine` directly. Going through full transitions would tie every check to state wiring and make failures harder to read.

I need two small helpers in the scene class. One is a state with no actions, because these tests only need a living enemy that does nothing on its own. The other places a named object with a `BoxCollider` at a position, on a given layer and with a tag. Several decisions depend on layer, tag or even name. Putting both in the scene helpers keeps the tests short and lets later tests reuse them.

For distances, the target sits at z = 5 and the enemy at the origin. Reach, ranged and escape distances of 6 and in-range and charge distances of 4 put the same distance on both sides of the thresholds. That checks each decision reads its own stat and compares in the expected direction, with out-of-range as the inverse of in-range. Clearing `_target` should make reach fail rather than throw.

The timers are subtler. `DelayDecision`, `SpecialDelayDecision` and `Timer3Decision` should pass once their stat delay has elapsed since `OnEnterDecision`, with timer 3 also needing `ResetTimer3`. They should then stop passing. The test asserts they are still false even after more time than their delays, which pins down the once-per-entry behaviour. `TimeDecision` with its own `_timeToWait` keeps returning true. I check all of them at 0.1 s, then between the short and long delays, then after the long ones.

For sight and surroundings, the enemy faces the target at z = 3. Sight holds and out-of-way with a 30° angle fails. Turning to face right flips both. A box at (3, 1, 0) on Default tagged "Wall" should count as bumped. Untagging it should stop that, and renaming it "RoomBorder" should count again, since the bump check seems to accept either. A box on the "Collider" layer at z = 2 must block sight once the enemy faces forward again. An "ArcaneClone" on the Player layer inside radius 5 triggers clone detection. The enemy-count decision with amount 1 passes with one other enemy nearby and fails with two. These checks rely on freshly created colliders being visible to physics queries without a physics step. That probably holds through transform syncing, but it still needs a look if the queries come back empty.

Chance is made deterministic with 0 and 101 percent, so the random draw never decides the outcome. `TrueDecision` should always pass. `ProvokedDecision` should fail until `Provoked` is set, pass once, and then fail again, so the flag is consumed on read.